When an enhancement material is added to the inventory, its stack limit comes from the character level cap rather than from the item rules. If the level cap ever changes, material stacks change with it. Enhancement materials should always stack to 99, independent of character level.

In AddItem, when an owned entry matches the incoming unit, items whose Target is between TARGET.ENHANCE_ARMS and TARGET.EQUIP_PIECE are rejected with -1 once the stack's nNum reaches Chara.MAX_LV. The comment calls that value 99, and the older Japanese comment says enhancement items go to 99. So the behaviour is right today, but only by coincidence. A character level cap and an item stack cap are unrelated rules. Raising or lowering MAX_LV for balance would quietly change how many materials a player can hold. The fix is to compare against 99 directly and remove the MAX_LV mention from the English comment.

A named constant for the stack size would also work. However, the existing comments already state 99 as the rule, so a plain literal keeps this change small and clearly separate from character levels. Whether Chara.MAX_LV feeds any other inventory limit still needs a look. The full-stack case must still return -1 and not spill into a new slot. A test should add an enhancement material to a stack at 98 and expect success, then add one at 99 and expect -1 with no new slot used.